Opening a file runs a repair step: interfaces whose sensor zones start inside an airco IP interface's range get packed directly after that range. Nothing checks the case where the move is smaller than the number of sensors being moved, so the old and new zone ranges overlap. When that happens, zones could collide or get lost, and sensors could lose their names or their offsets within the interface. I want a regression test that pins the correct result for this overlapping case.

The repair routine is FixTools.FixSensorZoneRangeOverlapsBecauseOfAircoIp, which nbtLezer calls when it reads a file. I am not changing it. I only want to lock in its behaviour for the case I think is most fragile. The setup is an airco IP interface with SensStart 40 and mSensCount 16, so it covers zones 40 to 55. A second interface starts at 50 with eight sensors, so it should be moved to 56. That is a shift of six for eight sensors, so the target zones 56 and 57 are still held by sensors that have not moved yet.

table.Sensors is keyed by each sensor's GetHashCode, and inputs.Sensors maps those same keys to offsets. If the hash probably depends on the zone (Load), renumbering in place could clash with a sensor that has not moved yet, or leave the two dictionaries keyed differently. That is why the test checks more than the new loads. It also checks that the names stay in order, that the interface's keys still match the table's keys, and that the offsets are still 0 to 7. I build the sensors with TTSensor and insert them in zone order. The assertions compare sequences, so they depend on enumeration order. That is probably fine for dictionaries that only get insertions, but it is worth keeping in mind.

The result I expect is loads 56 to 63, names "Zone 0" to "Zone 7", and the same offsets as before. A comment in the test explains the scenario.